If I move the mining radius while a save is still in flight, the save's success marks my newer, unsent radius as the saved value. Save then greys out even though that radius was never stored. The baseline should match what the server actually saved.

When a save goes out, the sending path records the request id, the send time and the revision, and then calls MiningNetwork.Instance.Request. When the result message starts with Saved, the handler sets baselineRadius from DraftRadius(), which reads the draft as it is now, not as it was at send time. If the player drags the radius between sending and the reply, the baseline picks up that newer value. Draft and baseline then look equal, and Save turns off for a change the server never received.

I'll capture the radius next to sentRevision at send time in a new sentRadius field, set from the same local radius that goes into the request. The success handler will use that instead of re-reading the draft. That follows how sentRevision already pins the revision to what was sent. baselineMask is still copied from draftMask on success, so mask edits made while a save is in flight probably need the same look.

A test should send with one radius, change the draft before the Saved reply arrives, and check two things: the baseline keeps the sent radius, and Save stays enabled.